In the ValteNex.Math geometry helpers, PointProduct and both CrossProduct overloads store their arithmetic in a throwaway local named result and then return it. That adds noise to otherwise one-line formulas. They should return the expression directly, with no change to what they compute.

PointProduct builds vectors a→b and b→c, computes X·X plus Y·Y into a local result, and returns it. The point-based CrossProduct builds a→b and a→c, computes X·Y minus Y·X into a local, and returns that. The Vector overload does the same cross-product arithmetic on its two arguments. In all three the temporary has no name value and no other use, so it only lengthens the methods. I'll return each expression directly. The operands, operand order and signs stay exactly as they are. That includes PointProduct's use of b→c for the second vector, which I'm deliberately not touching here.

Since the type is double and no conversion happens between assignment and return, the results are identical, including for NaN and infinity inputs. Signatures don't change, so callers need no updates. The stray blank line before the closing brace in the CrossProduct methods can stay. A test should pin known values for each method, for example the sign of CrossProduct for clockwise versus counter-clockwise triples, to confirm nothing shifted.